In the chart settings dialog, the small preview indicators are meant to show which options are on. Today, toggling a checkbox or picking a trend-line or scale radio only flips each indicator's selection state. The indicators stay on screen whether or not their option is enabled, so the preview does not reflect the user's choices. When the dialog opens, the radio buttons are also inferred from that selection state. The indicators should appear only for enabled options, and the radios should be restored from what is actually displayed. Users judge the effect of a setting from this preview.

Three places tie the indicator controls to the dialog's inputs. ApplyIndicatorChecks copies each checkbox's Checked value onto one indicator, and for a few options onto two. titleUnderlineCheckBox drives both indicator06 and indicatorEighteen. titleItalicCheckBox drives indicator08 and indicatorOfType68. titleWrapCheckBox drives indicator09 and indicatorOfType38. ApplyPairRadios copies each radio onto a group of indicators: pairs for trend-line solid, reverse, percent and log, and a triple for fixed range. The restore code walks the reverse path. It counts how many of the eleven grouped indicators are on, then decides which radio to check. A count of 2 leads to testing each pair with &&. A count of 3 leads to testing the fixed-range triple. A count of 0 takes its own branch.

The property carrying all of this is IsSelected, and that causes the fault. A selected indicator is still drawn, so the preview never changes which indicators appear. What the user wants is for an indicator to appear or disappear with its option, and IsVisible expresses that directly. Every read and write here moves from IsSelected to IsVisible. The mappings stay the same: the checkbox-to-indicator pairs, the radio groupings, the counting, and the num == 2 and num == 3 branches. Only the property changes.

I could keep IsSelected and have the indicator type hide itself when unselected. That would quietly change the meaning of "selected" for any other user of that type. Driving visibility from here keeps the behaviour local to this dialog. The restore path must read the same property the apply path writes. If ApplyPairRadios set IsVisible while the counting still read IsSelected, reopening the dialog would lose the radio choice. So both directions change together.

The restore logic has edge cases that keep working because the structure is unchanged. All the radios are cleared first, so an unexpected count such as 1 or 4 leaves every radio unchecked. The num == 0 branch is unchanged and needs no new handling. One thing needs care. IsVisible on some controls can report false when a parent is hidden, even if the control's own flag is true. If these indicators follow that rule, reading IsVisible while the preview container is collapsed would count zero and reset the radios. I need to check how the indicator type defines IsVisible before relying on it as stored state.

Outside this method, the indicators' initial state probably needs a look. If they start visible by default, the preview will briefly show everything until the apply methods run. The designer or constructor setup may also need to stop initializing IsSelected, and anything else in the project that reads these indicators' IsSelected should be found and moved over. SaveSettings and SetComboState sit nearby. I should check whether they read indicator state directly.

A test should set each checkbox and radio, run the apply methods, and assert that exactly the mapped indicators are visible. That includes both indicators for underline, italic and wrap. A second test should start from a given set of visible indicators and run the restore path. Two visible indicators forming a pair should select the matching radio. All three fixed-range indicators should select fixedRangeRadio. A mismatched pair, or any other count, should leave every radio unchecked. A round trip of radio, then apply, then restore should return the same radio.